Both blackboard scripts, the question board and the library board, assign every remind and enlight sprite through an `as Sprite` conversion. The collections hold Sprite objects created with `Sprite.Create`, so the conversion adds nothing and makes it look as if the element type were uncertain. A cast that can silently yield null also hides type mistakes that the compiler ought to catch. I want these assignments to read as plain, type-checked reads of sprites, with identical behaviour in both boards.

Right now `ShowBlackBoard` and `ShowBlackBoardOfLib` both build sprites with `Sprite.Create` and add them to `remindssp` and `enlightssp`. They then read them back with `as Sprite` in two places: the first-item display when `i==0`, and the `showEnlight`, `showRemind`, `upEnlight` and `upRemind` cases. If those lists are typed as sprite collections, which the `Add(tempsp)` calls suggest, the `as` is an identity conversion. It only adds noise, and it makes a reader wonder whether something other than a Sprite could be stored there.

The simplest fix is to drop the conversion and assign the indexed element directly. A null-check after the `as` would guard against a case that cannot happen, and a hard cast would still be redundant. This only compiles if the element type of `QueInfo` and `QueOfLib`'s `remindssp` and `enlightssp` is `Sprite`. I still need to check those declarations. If either is untyped, such as an object list, it has to be moved to a sprite list at the same time, and every other reader and writer of those fields would need a look.

Runtime behaviour should not change. Indexing with `nowEnlight` or `nowRemind` still reads the same element, and it still throws the same way on an empty or short list, as the existing comments note. Both scripts must be changed together so they stay parallel. A test only needs to confirm that both files compile and that each case still sets `blackboard.sprite` to the same sprite it did before.